The worksheet form that generates Roman-numeral exercises takes three strings in its constructor, but their names say nothing about what they hold. `textboxMug`, `ComBox3` and `ComBox4` echo the controls on the calling screen rather than their meaning. Anyone reading the constructor has to trace the caller to learn that the first is the teacher's name and the other two bound the random numbers. The comments about the range also refer to these opaque names. The constructor should describe its inputs directly. The form must behave exactly as it does now.

Today the `RimArap2Hatar` constructor receives `textboxMug`, `ComBox3` and `ComBox4`. It writes `textboxMug` into `label2` and creates one shared `Random`. It then repeats the same block 32 times. Each block parses `ComBox3` and `ComBox4` with `int.Parse`, draws a value with `random.Next`, puts the number in a visible question label and puts its `ToRoman` form in the hidden answer label on the same row. Nothing in the names tells a reader that the first string is the teacher shown at the top, or that the other two are the lower and upper limits of the draw.

The cause is simply naming. The parameters carry the names of controls on whatever screen opens this form, so the constructor's meaning lives in another class. The comment above the first draw already has to explain the range in terms of "the number in ComBox4" and "ComBox3". That makes the documentation as opaque as the code. A sibling form, `AmallarKopeltmekAshaklygyna`, gets the same treatment alongside this one, with its first parameter becoming `teacher` as well. Using the same word for the same concept across forms is part of the point.

I'm choosing `teacher`, `lowest` and `upperBound`. `upperBound` is deliberate. The existing comment says `Random.Next` never returns its upper bound, and a name like "highest" would suggest the value can actually appear. `lowest` is accurate because equal bounds always yield it and it is the smallest value that can be drawn. The code itself suggests a further step: parse the two strings once, or fold the 32 blocks into a loop over label pairs. I'm keeping this pass to renaming, so the change reviews as a pure rename with no behaviour to reason about. Restructuring the blocks can come separately once the names are clear.

Every occurrence has to change together: the assignment to `label2`, all 32 `random.Next(int.Parse(...), int.Parse(...))` calls, and the two comment sentences that mention the old names. I'll rewrite those sentences so they read naturally with the new names. The claims they make about the exclusive upper bound, equal bounds, a lower bound above the upper one throwing, `FormatException` from `int.Parse`, and the 0 to 4000 limit on `ToRoman` are unchanged facts and stay as stated. A couple of the draw lines have odd leading indentation. I'll touch only the identifiers on them so the edit stays mechanical.

Parameter names are part of a constructor's signature only for callers that use named arguments. The callers probably pass positionally, but I still need to search for `new RimArap2Hatar(` and check each one. A call written with `ComBox3:` or `ComBox4:` would stop compiling. The designer-generated partial class should not refer to constructor parameters, so it probably needs nothing, though a quick look costs little. The positional order of teacher, lower and upper stays the same, so existing positional calls keep their meaning.

A test should confirm that behaviour is identical. The form should be constructed with a teacher name and two numeric strings, for example a small range inside 0 to 4000. `label2` should then show the teacher name. Every question label should parse to a value that is at least the lower bound and below the upper bound. Each paired answer label should equal `ToRoman` of its question. Equal bounds should make every question label show the lower value. A lower bound above the upper one, or a non-numeric string, should throw as before. Those checks pin down that only the names moved.